Several image tools fail or write files to the wrong place when the program runs on a non-Windows runtime. Paths are built with backslashes, so splitting a multi-page image writes pages outside the chosen folder, and rebuilding an existing TIFF uses a temp file that is not where it should be. Text measurement for auto-sized captions also gets no image to work with. Pages, temp files and measured text should behave the same on every platform.

Today the page-splitting loop saves each frame to SaveDir & "\" & FileName & "-" & j & "." & Ext. The TIFF merge builds CTmpPath as AppPath & "\TmpTiff.tiff". On Windows this works. On a Unix-style runtime the backslash is an ordinary file-name character, so scan-0.jpg probably lands beside SaveDir under a name with a backslash in it, not inside the folder. I will switch these joins to "/". Windows .NET accepts the forward slash as a separator, so Windows behaviour should stay as it is. Path.Combine would also work, but the neighbouring Gifs, TifPages and ToGray.bmp paths get the same one-character change. That keeps one style across these files, and that matters more to me here. A SaveDir that already ends in a separator gives a doubled slash, which the file APIs probably tolerate. That needs a quick check.

In the text-printing routine, when TW is 0 the width comes from GetTextSize, which currently gets Nothing as its image argument. I will pass Pic.Clone so the measurement has a real image, probably one with the same size and resolution as the target. It is a clone so that measuring cannot alter Pic. Whether GetTextSize disposes that copy still needs a look. Tests should check that split pages appear inside SaveDir as FileName-0.Ext onward. They should check that TmpTiff.tiff is created next to the executable. They should also check that a caption at x 900 on a 1000-wide image with TW 0 gets clamped to 100.